The packet handlers in GamePacketHandler read many one-byte fields through ReadSByte: counts, type codes, kinds, modes, slot indices, tiers and marker bytes. Neighbouring fields of the same width, such as a skill's Grade or a ConfigEntry's first value, already go through ReadByte. Because of this mix, the same kind of byte field is decoded by two different reader calls depending on where it appears. I want these field reads to use ReadByte everywhere, across all the handler files, so that byte decoding is uniform. The values each handler stores and the stream positions it consumes must stay the same.

Today the handlers use two calls for one-byte fields. In this file, val1, dir2, val3, the frame and character counts (num, num2, num3), useType, the optional trailing i3, the skill attribute count, SlotIndex and Tier all come from ReadSByte. Right next to them, the ConfigEntry constructor and skill.Grade use ReadByte. The other GamePacketHandler files have the same mix: dialogType and slotCount in the enhance dialog, clan command, tab and level bytes, boss kinds, battle step, and the item-slot mode and marker bytes. The goal is one call for this class of field, and ReadByte is the one the surrounding code already relies on.

I need to confirm what ReadSByte does that ReadByte does not before I treat them as interchangeable. The targets stay declared as sbyte, for example num, valS's neighbours, markerX and the SkillInfo fields. So ReadByte on these schedule readers has to yield something assignable to sbyte without a cast, or the build breaks. That is probably already the case, since Grade and the ConfigEntry reads compile against it, but I will check the reader's signature instead of assuming. If ReadByte returned an unsigned value, the change would need a different shape.

I am keeping the declared types as they are and swapping only the read call. Changing the locals to byte or int would also change how the loops and comparisons behave. Several of them depend on signed semantics. The `for(int i=0;i<num;i++)` loops run zero times when the count is zero or negative. `new short[(int)num3]` and the enhance dialog's `new short[(int)slotCount]` throw on a negative count, and the catch then ends the handler. The `skill.SlotIndex>0` guard decides whether Range and Duration are read at all, and a negative SlotIndex must keep skipping them. Keeping sbyte preserves all of that, provided ReadByte returns the same bits as ReadSByte did.

The scope here is limited. Some ReadSByte calls are outside this pass: the arguments to the SkillInfo constructor and to ApplyStats, the `action` byte in the dialog handler, and the ConfigEntry attribute type in the other file. Whether they should follow is a separate question and still needs a look. The other handler files listed above change at the same time, and I should grep the rest of the partial class for any field of the same kind I have missed.

Edge cases I care about: the optional i3 read is still guarded by `Available()>0` on GetScheduleReserve and still defaults to 0. The comment in the useType handler says that leaving the stat bytes unread is harmless, and that only holds if stream order is unchanged, which it is, since each read stays one byte at the same position. The ElapsedTicks assignment in the frame loop depends on these reads only through the loop count num.

A test should feed each affected handler a crafted byte stream and check three things. First, the same number of bytes is consumed. Second, fields stored from bytes at or above 0x80 come out with the same sign as before, for example a count of 0xFF giving no loop iterations and no Range/Duration read when it is SlotIndex. Third, the values that follow, such as the shorts after num3 or Clan.Health after Facing, are read from the correct offsets.